The WPF audit program has no working main window menu today. After startup there is nowhere to create, open, save or close an audit document, save it as a template, lock the file, move it to the next financial year, reach the recent files, or exit. The Files menu needs these entries, wired to the audit application's existing operations. Entries that act on an open document should be unavailable while the start page is showing. Opening should ask the user for a file, closing should offer to save unsaved changes first, and exiting should close the main window like the close button does.

The main content view model currently holds layout state, such as NavigationWidth, plus change notification. It exposes nothing a menu can bind to. The new main window sets its DataContext to App.MainContent, so this view model is where the menu's commands belong. The other menus' commands can follow here later. Most of the operations already exist on App.auditApp: ReadAll, WriteAll, OkToDeleteAll, DeleteAll, IsClientTemplate, ActiveStorageUnit, and the new ConvertToNewFinancialYear.

I'll make the commands read-only ICommand properties and build most of them from DelegateCommand. Entries that need their own state, such as lock file, recent files and create document, get their own command classes. Lock file and recent files each take the menu caption from Properties.Resources. The document-bound entries take BaseCommand.IsOtherThanStartPageActive as their can-execute, so they grey out on the start page. Create document, open, recent files and exit stay available there. The Save command passes whether the active unit is a client template to WriteAll, so saving a template keeps it a template. Save as template passes true for that argument instead.

Opening uses a Win32 OpenFileDialog owned by the main window, with the caption and filter from AuditAppRes. It calls ReadAll only when ShowDialog returns true, so a cancel does nothing. ReadAll probably closes the current document itself; that still needs a look. Closing calls DeleteAll only if OkToDeleteAll agrees. That is the same check the window's Closing handler uses, so exiting through Close gets the identical save prompt. Because the commands' lambdas read App.auditApp only when they run, the DelegateCommands do not need it set before the view model is constructed. A test should pin down three things: the document commands cannot execute while ShowStartPage is true, a cancelled dialog leaves the document untouched, and a declined OkToDeleteAll keeps the document open.